Layer numbers such as 25, 22, 26, 9 and 0 are hard-coded in many scripts, including where the boat dark ride mesh generator builds its terrain-cutting mesh. This is hard to read and fragile: if a layer index changes, every copy must be found by hand. Each use should name the layer it means.

In the boat dark ride generator, the child object that carries the terrain-cut mesh gets `layer = 25`. That same 25 appears in the water coaster and splash battle generators. The preview renderer and blueprint screenshot camera also check against 25 when deciding which objects to move to 22. If any of these fall out of step, terrain clips either get moved to the preview layer or stop acting as clips. So every use should come from one named source. I'll use `LayerMasks.ID_TERRAINCLIPS` here and the matching IDs for the preview, deco, paths and default layers elsewhere.

A constant on a shared class gives compile-time values with no runtime lookup, unlike resolving the layer by name each time. The values must equal the current numbers exactly (terrain clips 25, preview 22, deco 26, paths 9, default 0), so nothing changes in behaviour. A test or quick check should confirm that the terrain-cut object still ends up on layer 25. It should also confirm that preview and screenshot renders still exclude it from the reassignment to 22.